The column declarations for the dcconfiglog table (and several sibling tables) reach their table class through a `Schema.` qualifier, even though the table classes are declared in the `FenteLor` namespace. We are moving away from that `Schema` name, and these declarations must keep compiling and resolving to the right table without it. Nothing observable should change: every column must keep the same database column name and stay bound to the same table definition. Otherwise queries built from these columns would break or point at the wrong table.

Today each field in the nested `Columns` class of dcconfiglog is built with `DatabaseColumn.Create<T>(nameof(Schema.dcconfiglog.<column>), _tableDef)`. The `nameof` expression only names the member. The compiler turns it into the final identifier, so DCCONFIGLOGNUM gets the string "dcconfiglognum", LOGDATE gets "logdate", and so on. The `Schema.dcconfiglog` part only has to resolve at compile time. It never reaches the database layer.

That compile-time dependency is the problem. The file sits in `namespace FenteLor`, and the table class the expressions point at is dcconfiglog in that namespace. The `Schema.` prefix is a second route to the same type. Once that route goes away, every one of these `nameof` expressions stops compiling, even though the strings they produce would not change at all. The fix is to qualify through the real namespace: `FenteLor.dcconfiglog.dcconfiglognum` and the same form for the other eleven columns, ending with FLAGS.

I could drop the qualifier entirely and write `nameof(dcconfiglog.messagetext)`. Inside the nested class, the enclosing type probably resolves fine by its simple name. But the same substitution has to go into the sibling table files as well: dcconfiglogdetail, rsretiredidref (which reads `ColumnNames` constants instead of using `nameof`), rsserviceclass, and keychar (which passes `Schema.keychar._tableDef` rather than a bare `_tableDef`). A single fully qualified form works the same way in every one of them. It also avoids any chance that a simple name gets captured by a nearer member or nested type with the same name. Having one pattern to apply and review matters more to me than the shorter text.

On edge cases: because `nameof` yields only the last identifier, the strings handed to `Create` stay byte-for-byte the same. The second argument stays `_tableDef`, the static field of the outer class. The doc comment above the fields warns that moving `_tableDef` into `Columns` would turn these into null references, and that comment and the field layout stay as they are. The same goes for the Char(200) note on MESSAGETEXT and the reminder to keep the column list aligned with initTableDef. Column order and types (IntegerColumn, DateTimeColumn, CharColumn) do not change, so static initialization order is unaffected. For rsretiredidref and rsserviceclass, the `ColumnNames` constants are now reached by a different path, but they are the same constants, so their values don't move either.

What else has to change: every remaining `Schema.` reference among the table classes, including the ones in files I'm not editing by hand here. A leftover would either fail to build once the name is gone, or keep a stale route alive. A project-wide search for `Schema.` followed by a table name should turn them all up. I'll also check that no `using Schema = ...` alias or similar is still needed anywhere afterward.

A test should pin down that each column of dcconfiglog reports the same name as before: lowercase "dcconfiglognum" through "flags". It should also check that each column is attached to the dcconfiglog table definition and not left with a null `_tableDef`. A query or insert that touches all twelve columns, including one that builds the combined column list, would confirm that the table still binds as it does now. The equivalent checks for dcconfiglogdetail, rsretiredidref, rsserviceclass and keychar belong alongside it.